The available-slots listing in the scheduling service always reports zero current bookings for every slot, so staff and patients see slots as empty even when they are already taken. Each slot should instead show how many non-absent bookings on that date actually fall within its time window for that slot's doctor, so capacity against MaxBookings is shown correctly.

Right now the available-slots method computes a single number for the date: it filters Bookings by date and !IsAbsent, groups by PatientId and sums the group counts. That is really just a total for the day, and it isn't used, because each AvailableSlotDto is built with CurrentBookings hard-coded to 0. A day-wide total couldn't be assigned to individual slots anyway, so I'd rather fetch the date's non-absent bookings once, projecting only StartDate, EndDate, DurationMinutes and DoctorEmployeeId, and count per slot in memory. That avoids a query per slot inside the template loop.

A booking counts against a slot when its doctor matches template.EmployeeId and its interval overlaps the slot: it starts before slotEnd and ends after slotStart. The strict comparisons mean back-to-back bookings don't count. I'm excluding bookings with a null StartDate because they have no position in time. When EndDate is missing I'll derive it from DurationMinutes, falling back to 30 minutes. Bookings with no doctor assigned count against every template's slot in that window, which is conservative. Tests should cover the partial-overlap cases, adjacent bookings not counting, absent bookings and other doctors' bookings being ignored, null-doctor bookings counting everywhere, and the missing-EndDate fallback.